The memory editor tests do not check that the tabbed configuration view shows the memory pages in the order of their positions. The "Memory Layout Editor" page should come before "Memory Layout Display", and it should carry the configuration it was handed. There is a second problem. Memory layout editor pages made in these tests, together with their LERT settings editor, stay subscribed to Application.Idle after the test ends. They leak into later tests, and that needs cleaning up.

I want a test that builds a TabbingForm, sets its Configuration, finds its single TabControlAdv and collects the TabPageAdv pages that have a Tag. It then asserts their texts in order: "Memory Layout Editor", then "Memory Layout Display". It also asserts that the first page's MemoryLayoutEditor holds the same config instance. For the display page to appear, the application under test probably needs the MemoryGraphics plug-in XML loaded as well, placed before MemoryEditors in EditorApp's plug-in list. The EditorApp summary should then mention 042 along with 041.

The page and its lertSettingsEditor hook Application.Idle through an OnIdle handler and never unhook. The TabbingForm sits in a using block, but disposing it probably does not drop those subscriptions. Every test that creates a page would therefore leave live handlers behind. Instead of changing the production classes, I'll add EditorApp.Unhook. It rebuilds the same EventHandler for each control's OnIdle with Delegate.CreateDelegate and removes it from Application.Idle. This works because delegate equality compares the target and the method. It relies on the private field name "lertSettingsEditor" and the method name "OnIdle", so it is brittle if either is renamed. Every test that ends up with a page has to call Unhook at its end: the layout and segment tests here, and the LERT and trace-window tests elsewhere.